When an upload to the empty avatar pool fails, the admin page stays stuck: the upload button never comes back and the upload just keeps being retried in the background. After a failure the button should return to its normal "补  充" state and accept a fresh click.

In UIIllegalAvatarPool, the success branch of the upload result fires AddAvatarToPool on the main thread. The other branch calls NIM.Nos.NosAPI.Upload2 again with the same GlobalData.avatarFilePath and FileUploadCallback. That is probably the failure path of that same callback, so a bad file, such as one deleted after it is picked, re-uploads forever. Meanwhile the button stays disabled with whatever in-progress label it was given. Adding a retry counter would still leave the admin waiting with no control, so I would drop the automatic retry instead. On failure I reset btnUploadAvatar's Text child to "补  充" and set enabled back to true. The callback probably arrives off the main thread, like the success path, so I wrap the UI work in Loom.QueueOnMainThread.

The test picks a file with btnSelAvatar, deletes it so the upload fails, and clicks upload. After a short run it asserts that the label reads "补  充" again. It then rewrites the file and clicks a second time, and expects an AddAvatarToPool call. That proves the button really works again and is not just relabelled.